HTML mail bodies are always marked for seven-bit transfer, whatever the encoding. That only fits iso-2022-jp. With other multi-byte encodings such as UTF-8 or Shift_JIS, the body holds 8-bit bytes and can arrive garbled. Bodies in those encodings should be delivered intact.

Right now the code builds an HTML AlternateView from Content with the chosen encoding and always sets TransferEncoding.SevenBit. The comment already admits this only suits iso-2022-jp, which is a 7-bit encoding. Any other multi-byte encoding produces bytes above 0x7F, and a seven-bit label promises something those bytes break. Relays or clients may then strip or mangle the high bit.

I want to keep SevenBit exactly when the encoding is iso-2022-jp and use Base64 otherwise. I'll test encoding.CodePage against 50220. Comparing the code page rather than the encoding name avoids differences in name spelling. Other iso-2022-jp variants with other code pages would fall to Base64, which still delivers correctly, just less compactly. I pick Base64 over QuotedPrintable because it handles mostly non-ASCII text well. Other places that set a transfer encoding probably need the same check; I still need to look at them. Tests should confirm that code page 50220 gives SevenBit and that UTF-8 or Shift_JIS gives Base64.